In Panel_Mission.setMission, the locals that hold the parsed mission data and the two enum values derived from it have terse names: _m, _ms and _t. They are hard to follow, because the method indexes the parsed array many times to set the mission type, the target type, the counts and the mode number. Give them descriptive names so the method reads clearly, for example mission, missionType and targetType. The method must behave exactly as it does now, with the same values assigned, the same UI toggles and the same mode numbers.

setMission parses Vars.missionData with JsonMapper.ToObject into a JsonData local called _m. The comment describes it as an array ordered as missionType, count, targetType, targetCount. The method compares _m[0] against "NONE", "SHOOT" and "TIMER" to fill a MissionData.MissionType local _ms. In the NONE and SHOOT branches it also hides TimeModeAni if that object exists. It then compares _m[2] against "CLEAR", "BUG" and "STAR" to fill a TargetType local _t, and parses _m[1] and _m[3] with int.Parse into mCount and tCount. Later it tests the same two indices in pairs to set Vars.curMode from 1 to 9.

Nothing is functionally broken. The need is readability. _m is indexed more than twenty times, and the underscore-plus-letter names say nothing about what they hold. A reader has to keep going back to the order comment, and telling _ms from _m at a glance is easy to get wrong. I will rename _m to mission, _ms to missionType, and _t to targetType. These names match the comment's field names and the enum types they hold. Because all three are locals inside setMission, the rename cannot affect any other file or any caller.

The code suggests some bigger cleanups, and I am not doing them here. The repeated string comparisons could become else-if chains or an enum parse. The nine-way curMode block could be computed from the two enums. Named accessors could replace the numeric indices. Each of these risks changing behaviour in small ways. For instance, the curMode block reads the raw strings rather than the enums, so an unknown string currently leaves curMode untouched, while a derived value might not. Mixing such changes into a rename would also make it harder to check. I also keep the tab alignment before the = signs, to match the surrounding style.

Edge cases stay the same as long as only the names change. An unrecognised _m[0] still leaves the type at NONE without hiding TimeModeAni. An unrecognised _m[2] still leaves CLEAR. A non-integer count still makes int.Parse throw. An unmatched pair still leaves Vars.curMode as it was. I have to rename every use consistently, including the block after dataLoaded = true that computes curMode. A leftover _m there would fail to compile, which at least makes any miss obvious.

I should also make sure the new names do not collide with fields or other locals. A local called missionType or targetType could shadow a class member with the same name in the part of Panel_Mission I am not editing, which would be legal but confusing. I still need to check that. The MissionData static fields are reached through the class name, m_type and t_type, so they will not clash. The UI-building block between the two edited regions branches on MissionData.m_type, not on the locals, so it probably needs no edits. I will confirm it does not mention _m.

A test should pin down that behaviour is unchanged. Feed representative missionData strings covering all nine type and target combinations, and check MissionData.m_type, t_type, mCount, tCount and Vars.curMode against what the current code produces. Also include one case with unknown strings and one with a non-numeric count, to confirm the fallbacks and the exception still happen.